BLE scanning has two problems. When the watcher reports a device update without a signal strength, the RSSI update casts a null value and fails. Separately, code that lists discovered devices synchronizes on a different object than the watcher code that writes to them, so the reads are not protected against concurrent changes. Updates without signal strength should leave RSSI as it is, and readers should be properly synchronized with the watcher.

In the watcher's update handler, an existing device gets its RSSI from args.Properties["System.Devices.Aep.SignalStrength"] through a direct (int) cast, and the code's own comment admits it assumes the value is not null. When the watcher has no strength to report, that unboxing throws. I'll require the property to be non-null along with the device, and skip the RSSI assignment and the OnDeviceRSSIUpdated call otherwise, so RSSI stays as it was. I prefer this over defaulting to some sentinel RSSI, because a missing reading is not a weak signal.

GetDevicesOfType locks on mDiscoveredDevices. The comment there says this does not exclude the writers, which hold mDiscoverLock. The fix is to lock mDiscoverLock instead of adding a second lock on the writer side. The device lookup in DTWindowsBLEComm makes the same mistake and has to change too. Other readers of mDiscoveredDevices probably need a look as well. A test should feed an update with a null signal strength and check that RSSI is unchanged and no event fires.